Changing the analysis filter in the profiler UI keeps piling heap-generation summaries onto the grid's group summary. Each change adds four more, and the ones bound to earlier filters are never dropped, so stale and duplicate totals appear. Also, building the filter description fails when no analysis filter has been assigned yet. Each filter change should show exactly one current set of summaries, and the description should build without a filter.

The analysisFilter setter assigns the filter to grdInstances and then appends four AnalysisSummaryItem entries (Gen0AllocsCount, Gen1AllocsCount and so on) to gridView.GroupSummary. The comment already admits that earlier entries stay. Each one holds the filter it was built with, so old summaries keep computing against stale filters. Before appending, I'll walk GroupSummary from the last index down to 0 and remove only the items that are AnalysisSummaryItem. Going backwards keeps RemoveAt from shifting the indices I haven't visited yet. Filtering by type keeps any other group summaries. Clearing the whole collection would be simpler, but it would also drop summaries that other code may add, and I'd have to check that first.

In the description builder, owner.analysisFilter.MT() is dereferenced on the assumption that the presenter has already set the filter. If it runs earlier, that throws. I'll guard with a null check so that no condition clause is added and hasCondition stays false. A test should set the filter twice and assert exactly four AnalysisSummaryItem entries remain, all bound to the newest filter. A second test should build the description with no filter and expect no condition clause.